The auto-polling background thread dies whenever the FeliCa layer throws during a polling cycle. This happens, for example, when the reader/writer can't be opened or polling fails with a service error. After that, clients stop receiving "rw_not_active", "card_find" or "card_lost" updates until the service is restarted. Polling should survive these errors. It should log what went wrong, skip that cycle, and keep looping so it recovers once the reader becomes available again.

Right now RunJob gets the FeliCaApi instance and tries OpenReaderWriterAuto if the reader isn't open. It then classifies the result as "rw_not_active", "card_find" with IDm/PMm, or "card_lost", passes that to handler, and sleeps 300 ms. None of this is guarded. If FeliCaApi throws a FeliCaProxyServiceException from opening, IsRwOpen, RwPolling or reading the card IDs, the exception escapes RunJob and probably ends the thread, so automatic updates stop for good.

I'll wrap everything from GetInstance through the handler call in a try block and catch FeliCaProxyServiceException specifically. I'll write a line to the console with the "AsyncPollingThread : RunJob()" prefix and the message. That exception type comes from FeliCaProxyService.Utils, so the file needs that using directive. I'm deliberately not catching Exception broadly. Unexpected errors should stay visible rather than be silently swallowed every 300 ms. The Sleep stays outside the try so a failing reader doesn't produce a tight retry loop. The early return above the block is left alone.

In a failed cycle the handler isn't called at all. Clients simply get no update for that tick, not a synthetic status. That seems acceptable, since the next successful cycle reports the real state. A test should make the API throw FeliCaProxyServiceException and confirm that RunJob returns normally without invoking handler. It should also confirm that a following cycle with a working API still reports "card_find" or "card_lost" as before.